Security-manager messages logged from this class, such as the one passed to LogInformation, and from the security-manager controller do not reach the security-manager log, so the entries are missing where support looks for them. Both places should write to that log again.

This class gets its static _logger from LoggerResolver.GetLogger(LogTargetType.Security), and so does the SecManLogger property in the controller. The resolver now builds the category from target.ToString(), and its comment says that name is what the target's logging rule listens to. The security-manager rule is probably keyed to the SecMan name, so a "Security" category matches nothing and the messages go nowhere useful. I could rename the rule to match, but the code names the concept SecMan, as in SecManLogger. So both call sites should ask for LogTargetType.SecMan instead. I'll check whether anything else still resolves Security and expects this output.

While I'm in the file, the MobileCrm.Objects and MobileCrm.Sync usings look unused, so I'll drop them and confirm the build still passes. A test should check that GetLogger(LogTargetType.SecMan) yields a logger with the "SecMan" category, and that a message from this class ends up in that target's output.